The window helper's method called `Maximize` does not maximize anything. It takes the nearest display area and positions the window there, which is centering. The main player window and a small fixed-size dialog both call it expecting centering. Rename it so the call sites say what actually happens.

In this window's setup, the code builds a throwaway tuple `dmid` only to pass 1000 and 800 to `SetWindowSize`. It then sets the title twice and calls `WindowHelper.Maximize()` before customizing the title bar. In `WindowExt`, `Maximize` fetches the `DisplayArea` for the window id, falling back to the nearest one, and works from that. So the name misleads anyone reading the call site into thinking the window opens maximized, when the intent is clearly a 1000×800 window centered on screen.

I'm renaming the method to `CenterOnScreen` rather than making it really maximize, because the callers want centering. The non-resizable 183×208 dialog with its maximize button removed would make no sense maximized. Every caller needs updating, here and in that dialog; any others still need a look. I'm also inlining the literal size in place of the tuple. Behaviour should stay identical, and a check that the window opens at the set size, centered on the nearest display, is enough.